The project does not build, because several generated SOAP proxy types are declared twice in the webservices.sabre namespace. In this file they are POS11, POSInfoType and POSType3, each of which also appears in another source file in the same namespace. The compiler rejects the duplicate definitions. The project needs to compile with exactly one definition of each type, and serialization and wire behaviour must not change.

This file defines POS11 (an empty subclass of POS3), POSInfoType (which has a constructor that sets Action to UpdateActions.None) and POSType3 (which carries a SourceType4 Source). Each of them is declared again in another file: POS11 in Services.TicketingDocument.50.cs, POSInfoType in tripupdate_types.cs and POSType3 in HotelModifyRS.cs. Because every declaration is a partial class, the compiler merges the copies into one type. That makes each duplicated member (Source, the constructor, the fields) a duplicate definition error. It also means a partial class is no way out here. I keep the copies in the files I name as the building ones and disable these three.

I wrap each block in #if false and put a comment naming the file that still builds the type. I prefer this to deleting the blocks because the generated code stays readable and comparable later, and the fix is easy to undo. I could rename the types instead, but that would change the generated names other code probably refers to. Other files have the same clashes: ReservationDetailsEdd, ReservationHistoryPNRB, ReservationSearchType, DetailType1, Diagnostic1, Diagnostic3, DiagnosticDataXML1, DiagnosticDataXML3, MoneyType3 and MultilineTextType1. They get the same treatment. I still need to confirm that each copy I keep has the same members and XML attributes as the one I disable, so that XmlSerializer output stays identical. The POSInfoType default Action is the one to check most closely. The test is a clean build, plus a round-trip serialization of these types if there is coverage for it.